Two tests in PropertyValueTests, the one that sets, reads, changes and clears an element's values and the one that works on a "Grommet" element, both start by giving the element the text "zinc" and the number 8. Each spells out the same full SetPropertyValues request inline. If the request shape or the seed values change, both copies have to be kept in step, and it is easy to miss one. The seeding should be written once and shared by both tests. What each test checks afterwards should not change.

Right now each test builds its own SetPropertyValuesRequest. The owner is Id(element). The properties are Item(concept, text, 1) and Item(concept, number, 2). A StringPropertyValueRequest with ObjectId 1 carries "zinc" and an IntegerPropertyValueRequest with ObjectId 2 carries 8. The request goes through an owners client. The two copies are identical apart from the element, concept and definitions they get from ElementOfConceptAsync. The duplication is the only problem.

I'll pull the request into a private static method that takes the element, the concept and the two property definitions and returns the Task from SetPropertyValues. A short summary comment will say what it seeds. The helper gets its own client from Client<PropertyOwnerApiClient>() rather than taking the caller's owners instance. That keeps its signature down to the things that actually vary. It assumes a fresh client talks to the same backend, which is probably true given how the tests already create clients, but I should confirm it. Because the method is static, Client, Id and Item must be callable from a static context, and I need to check that. I'm not going to make the helper generic over the values. Both callers want exactly "zinc" and 8, and the first test's assertions on texts and numbers depend on those literals.

Both tests keep their local owners variable. The Grommet test still uses it right after seeding for GetProperties and a later SetPropertyValues. The first test probably uses it for its change and clear steps. Nothing else needs to change. The existing assertions, CollectionAssert on { "zinc" } and { 8 } in the first test and whatever the Grommet test checks after reading, already pin down the behaviour. If they pass as before, the refactor has preserved it, so no new test is needed.